Two problems show up when filling period rows on the tax declaration sheet. First, the year-flag column gets its "1" on the row below the one whose dates were just filled, so the flag sits on the wrong row. Second, when the declared span is shorter than the stable-period length, the first computed period ends after the declared end date. Both should line up with the user's input.

In the loop that fills one row per year, the from-date, to-date and year cells all go to row + i - 1. The flag in colTemVatNam - 1, however, goes to row + i. That is off by one compared with its siblings. It also lands on a row that InsertTableRow only creates afterwards, when i < nam. I'll move the flag to row + i - 1 so each row carries its own marker. The insert logic stays as it is.

In the period-splitting loop, the first period's end is set to tuNgayFrm.AddMonths(soThangOnDinh).AddDays(-1) and nothing limits it. If denNgayFrm comes before that date, the period runs past what the user entered. I'll clamp that end to denNgayFrm with DateTime.Compare, inside a braced j == 0 branch. I'm only clamping the first period because that is where I can see the overshoot. The middle-period logic in the else branch still needs a look to see whether it has the same problem. Tests should check two things. The flag must appear on the same row as its dates, including the last year. A span shorter than soThangOnDinh months must end exactly on denNgayFrm.